Running this test suite can stall for minutes before any test starts, or fail outright with an IOException from the test support setup. This happens when another run, including one that was stopped, has left its turn file in the temp directory. Waiting on the other process's radar tests this way makes runs slow and unreliable. The suite should start its tests at once, with no machine-wide waiting, and should never fail because of a leftover file from an earlier or parallel run.

Today the static constructor of TestSupport calls TakeTurnWithTheOtherTests. That method tries to create proactive-services-tests.lock in the temp directory with CreateNew, FileShare.None and DeleteOnClose. It retries every 100 ms while i is below 1200, so a wait lasts at most about two minutes. Once the retries are used up, the IOException escapes and the type initializer fails. A file is only treated as abandoned when its last write time is more than five minutes old. A lock left by a run that was killed is therefore not cleared in time if it is less than about three minutes old, and every test touching TestSupport fails with a type initialization error. Release also depends on DomainUnload or ProcessExit disposing the stream, and on DeleteOnClose being honored. In the other direction, a run that legitimately lasts past five minutes gets its file deleted by a waiter, so the two runs overlap anyway. This mechanism costs time and flakiness without giving a firm guarantee.

I am removing the static constructor and the method entirely rather than tuning the retry count or the staleness window. Any tuning keeps the same failure shapes. Without Thread.Sleep, the System.Threading using goes too.

The reason for the lock, shared machine-wide data that the library keeps, does not go away by itself. I need to confirm that running the two suites at the same time is avoided another way, probably in how the test runs are launched. I also need to check whether the other test project still creates or waits on the same file. A check afterwards should show that the suite starts promptly even with a stale lock file present in the temp directory.